The NLog file target setup wraps the app data directory in a pointless single-argument Path.Combine when it builds both the log file name and the archive file name. The code should read plainly, with log locations and archiving behaviour exactly as before.

Today the FileTarget builds FileName and ArchiveFileName as Path.Combine(Path.Combine(FileSystem.AppDataDirectory), "Logs", ...). The inner Path.Combine takes one argument and probably just returns that path unchanged, so the nesting adds nothing and only invites a reader to look for a second segment that isn't there. Passing FileSystem.AppDataDirectory straight into the outer Path.Combine gives the same "Logs/log.txt" and "Logs/log_{#####}.txt" paths under the app data directory. The rest of the target stays the same: date archive numbering, daily archiving, and at most 5 archive files.

This is one of several no-op cleanups of the same kind. Others are a duplicated null check, a redundant ToString on a string, division or multiplication by 1, and a coordinate literal replaced by a named default. Here I'm only touching the path expressions. A test that matters would check that the log and archive file paths resolve to the same locations as before.